Clicking one of the panel's display-mode buttons (normal, XGA or SVGA) starts a helper program under the base folder. When that helper is missing, the click throws an unhandled exception and can bring down the host. The click should instead end quietly, and it should not tell the host that the mode changed when nothing was started. The panel should also release the process and registry handles it opens rather than leaving them for the finalizer.

Each mode handler builds a new Process, points it at Restore.exe, XGA.exe or SVGA.exe under BaseFolder\ePresentation, calls Start and then raises modeChangeUpdate. The Process is never disposed. If the file is absent, Start throws Win32Exception, and nothing in the handler catches it, so the exception escapes the click. I plan to wrap Start in a try that catches only Win32Exception and returns before raising modeChangeUpdate, with a finally that disposes the Process. A static start would also work, but keeping one pattern across the three handlers is simpler. I catch only Win32Exception on purpose. It is the failure we expect, and a broader catch would hide real bugs. Disposing right after Start only releases our handle. The helper keeps running. The file probably needs System.ComponentModel imported for Win32Exception, and I still need to check that.

In the registry read, the subkey from OpenSubKey is never closed, so I will put it in a using. If OpenSubKey returns null, the using skips disposal, and the existing catch still handles the failed GetValue, so the fallback to "" stays the same. The panel test that expected the XGA click to throw without a BaseFolder must now expect the click to complete. It should also check that BaseFolder falls back to the default folder and that modeChangeUpdate is not raised.